When several active controls share a name, the test helper's index picks them in hierarchy order. That means index 0 is usually the one underneath, not the one the player sees and can click. Index 0 should be the topmost control, with higher indices counting down from it. Then scripted taps reach the visible dialog or popup.

Right now Find walks Active<T>(), keeps the components whose name matches and that pass usable, then skips index items and takes the first. Active enumerates the active root objects from FrameDriver.Objects, and their contents probably come in hierarchy order. The earliest match is the deepest in draw order. So when a popup opens over a screen that has a same-named button, Find("Close", 0, …) returns the covered button. What the player would actually hit is the last match. The fix is to reverse the filtered sequence before Skip. The filter stays in place, so usable still discards controls that can't be used before counting starts.

I prefer reversing the filtered list over having callers pass "count minus one". Callers don't know the count, and "0 means on top" is the natural meaning. An index past the end still gives null through FirstOrDefault. Existing callers that pass a non-zero index relied on the old order, so they need checking, and probably the doc comments on their wrappers too. A test should cover two same-named usable controls, one above the other, and confirm index 0 returns the upper one and index 1 the lower one.